There is no test coverage for a player leaving a sea fight during its opening camera intro, when the camera is still moving to the ships and the fight has not started yet. Leaving at that moment should bring the player back to the map. The mission must stay unfinished, no finish result may be sent for it, and no error may be shown.

Today the tests cover the sea mission flow from the map popup into SeaCombat. None of them presses the HUD back button early, while the camera still sails in and before the fight begins. In that window the combat has probably not been started on the server side. So leaving should not report a finish or loss, and it should not show an error. I'm writing a test that pins this down, and I'll check the leave path in the combat code to confirm it behaves this way.

The test taps the route flag seaRoute201/mission20001 and then the popup's FrontFace/btn. It then runs the engine until World is "SeaCombat" and SeaCombatManager.userShip is set, with a 60-second cap, so the HUD exists but the intro is probably still playing. Next it taps bottomLeftAnchor/btnBack and confirms with btnAccept. Finally it asserts three things: World is back to "Map", MapFacade still reports MapTest.ShipMission as "Enemy", and UI Root/errorPanel has no children. That covers both a bogus finish being sent and an error popup appearing.